In the mobile version lookup, the query result is held in a local named `fre`. The name is cryptic, and readers have to trace the query to understand what it holds. Give it a descriptive name so the current-version logic reads clearly, with no change in behavior.

The method builds a command that selects the top current row from dbo.CRM_MobileVersion for a given VersionType and runs it through DbContext.Execute. It stores the result in `fre`, checks it for null and for a non-zero Entities count, rewrites each entity's Remark by turning "<br />" into "\n", and takes the first entity as the VersionInfo. What `fre` is meant to stand for is unclear, so the reader must infer that it is the version query result. Renaming it to `versionResult` fixes that.

This is purely a local rename. I only need to update every use inside this block: the null check, the Cast/ForEach over Entities, and the cast of Entities[0]. The local is not visible outside the method, so no other code needs to change. The null and empty handling, the else branch, and the Remark replacement stay exactly as they are. No new test is required, though an existing test that returns a VersionInfo for a known VersionType should still pass once this compiles.